Our explosion and area-of-effect code, such as the banana bomb's blast, passes raw layer-mask numbers like 65536 into Physics.OverlapSphere. Nobody can tell at a glance which layer is meant. Those queries should name the enemy or knight layer, so the intent is readable and a layer reassignment only has to be fixed in one place.

When the banana bomb goes off, BananaBomb calls Physics.OverlapSphere around its transform with m_BananaData.m_ExplosionRadius and the literal mask 65536. It then looks up a HitableObject on each collider it finds. 65536 is bit 16, the layer the codebase uses for enemies. Many other AoE sites repeat the same number: powers, knight specials and bananas. The enemy-side explosions use 32768, which is bit 15, for knights. Reading the number doesn't tell you it means enemies, and if the layer ever moves, every copy has to be hunted down. I'll replace the literal with (int)LayerMaskConstants.ENEMY.

Calling LayerMask.GetMask with a layer name at each call site would also work. But that means a string lookup every time, and a typo would fail silently. One named constant is clearer. It has to hold exactly bit 16 for ENEMY and bit 15 for KNIGHT, so the behaviour stays the same. I still need to check its value and its underlying type, since the cast assumes an enum or something that converts to int. Every other 65536 and 32768 call site should switch at the same time. A test should confirm that an enemy collider inside the radius is still hit and that a knight collider is still skipped.